The document package declares its elements with the wrong kinds of content. Elements whose body is written text (Paragraph, Author, Abstract, Item, Tr, Math, Code, Quote, Markdown, Latex) should take literal text with inline maths. Container elements (Document, Section, List, Table, Bibliography, Letter) should take nested statements such as for, if and let. A report built from a Section with a Paragraph, a Math block, a Table of Tr rows and a Bibliography drawn from a BibTeX file should check, run and save correctly as PDF, Word, LaTeX and HTML.

Every element in this package is declared through Info or a direct ElementInfo, and each one carries a ContentKind. Text-bodied elements such as Paragraph, Author, Abstract, Math, Code, Quote, Item and Tr use ContentKind.Text. Containers such as Document, Section, List, Table, Bibliography and Letter use ContentKind.Template. Info also sets LiteralText to TextLiterals.Maths only when the content is ContentKind.Text. So under the current arrangement, whether \( \) and \[ \] maths literals are allowed follows from that one kind.

The content kinds no longer line up with those uses. The kind for a body of text with inline interpolation is ContentKind.Template. The kind for a body of child elements and control statements is ContentKind.Statements. This package still uses the old meanings, so the containers ask for a template body and the text elements ask for something else. A Document holding Sections, or a Section holding Paragraphs and a Table, would then be read the wrong way, and Paragraph text would not get maths literals. That breaks a full report before it ever reaches a writer.

The fix is a straight remapping in this file. Every element now declared ContentKind.Text becomes ContentKind.Template. Every element now declared ContentKind.Template becomes ContentKind.Statements. The test in Info that grants TextLiterals.Maths moves with it and checks for ContentKind.Template. I considered adding LiteralText flags to each element one by one, but that would repeat what the content kind already says. Keeping one rule inside Info means a new text element gets maths literals by being declared correctly, and the comment saying that text content lets Info allow literal text stays true.

A few elements need a closer look. Item, Tr, Math and Code are built with new ElementInfo directly, not through Info. So the Info rule does not set their LiteralText, and I need to check that those constructions set whatever literal handling they need. Math and Latex say their text is used as written, so braces are LaTeX's, and Code says it is used as written. Declaring them Template must not make braces start interpolation, and I need to confirm how the template reader treats those elements before I rely on it. Author, whose text becomes the author's name, and Markdown, which reads from its text or a path, both change in the same way as Paragraph.

Other code probably reads these kinds too: the checker, the editor help generated from the ElementInfo descriptions, and perhaps a schema. Those should be looked over so that no place still tests for the old Text value. The examples embedded in each Info stay as they are. They are what users see, and they should keep checking cleanly under the new kinds, so running them through the checker is a cheap extra guard.

The test should build one realistic report, with a Section, a Paragraph holding inline maths and a citation, a Math block with an id, a Table of Tr rows with a header row, and a Bibliography read from a small refs.bib. It should save that report to .pdf, .docx, .tex and .html. For the PDF, check the %PDF header and that it has a page. Where pdftotext exists, also check that the numbered heading "1 Introduction" and the formatted reference appear. For Word, check that the document XML holds the heading, OMML maths and the table cell. For LaTeX, check that the \section and the \frac come through intact. For HTML, check for MathML and the citation. Together these pin down that containers accept nested elements and that text bodies keep their maths literals.